The dungeon-completion test decides whether stage video recording started and stopped by searching the harness log for "Everyplay: recording" messages. That breaks whenever the log wording changes or the messages are dropped. The test should check the controller's actual recording state, before and after leaving the stage.

Right now the test takes the last log line containing "Everyplay: recording" and asserts that it ends with "recording started" before ContinueClicked. After the return to town it asserts that the last such line ends with "recording stopped". That ties the test to exact message text and to the controller logging at all. If the text changes, or the log holds an older stale line, the assertion reports the wrong thing or fails for reasons unrelated to recording. The behaviour that matters is the controller's own state.

I will read the controller's private "recording" field through the existing Get<bool> helper. It should be true while the rewards panel is up and false once WorldEntered has fired and the world type is Town. No code outside the test changes. I still need to confirm that the field really is named "recording" and is a bool, since the helper reaches it by name and would break on a rename. The rest of the test, the map opening from the HUD play button, stays as it is.